When a cinematic camera is reset and later used again, it does not start over from its first shot. Instead it carries on from the shot index it had already reached, so the second run of a cinematic frames the wrong shot. Resetting should return the cinematic to a state where the next update begins from the first shot again.

CameraCinematic tracks progress through cinematicCamerasData with cinematicCamerasCount. It starts at -1, and the first update with a non-empty list moves it to index 0. ResetCamera already clears currentCinematicData, zeroes time and restores the default position, but it leaves cinematicCamerasCount alone. Once a cinematic has run, a reset leaves the index wherever it stopped, and the next activation continues from there instead of replaying shot 0. The fix is to set cinematicCamerasCount back to -1 inside ResetCamera, so the existing "first update advances to 0" path does the rest. I also need the doc comment to say -1 means no shot has started since the last reset. Clamping or special-casing the index in the update loop would work less cleanly than this.

In CameraTests I want to pin this down by reactivating a cinematic (Activate(0), switching currentcam to 5, waiting two frames) and asserting that the camera lands near the first shot's position. I also want to extend the obstacle cases with a small helper that builds a scaled box on layer 9. A small box near the path should still leave shotB in place. A larger box further out should put the camera near the first-shot position. That is probably the obstruction fallback, and it still needs checking against the shot logic.